The target-lock controller for the rocket launcher is hard to follow and ties into a weapon and arena API whose names are vague or unclear. The check that keeps a player from being tracked is worded as "the rules already report them as a target", which does not say what is meant: allies, and the local player, must never be locked. The controller should read and behave in terms of allies, machine indices, effective range and whether a weapon can fire. That way its intent is plain and it matches the clearer naming now used in the rocket and launcher code around it.

At present, when a launcher is added, the controller sets its lock step time to half that launcher's lock time and copies its full-lock release time, change-lock time and lock range from that launcher. Each frame it raycasts from the screen centre, resolves the hit collider to a root object, and asks the arena layout for a local id. It maps that id to a network slot and tracks the player unless `_gameplayRules.HasTarget` returns true for them. The same id lookup is used when it checks whether the aim has moved off the current target. The firing gate, `TryLockTarget`, returns true only when the cooldown has run out and mana is strictly greater than the per-rocket cost.

The problem is mostly one of meaning. `HasTarget` says nothing about team membership, yet that is exactly what the filter has to decide: an ally, or the local player, is never a valid lock. I want the filter to ask `IsAlly` directly, and I want the comment to say so. `GetLocalId` really returns a machine index, so I use `GetMachineIndex` in all three raycast paths. That keeps the value compared against `_targetLocalId` consistent everywhere. The lock range comes from the launcher's `GetEffectiveRange`. The firing gate becomes `CanFire`, because it answers whether a shot is allowed rather than trying a lock. Its cooldown and strict mana check stay as they are.

I could have left the old names and only rewritten the comment. But the launcher controller and the rocket simulation are moving to the same vocabulary, with names like `FireShot`, `ApplyOverclockerLevel`, `IsLocalPlayer` and `IsTargetDisabled`. Keeping stale names here would leave this class as the odd one out. I also mark the class `partial`, as the launcher controller now is, probably so its helpers can sit in a companion file.

Every caller of the old names must move with it, including the interface and overrides of `TryLockTarget`, the arena layout, the rules object and the launcher getters. I still need to check that `IsAlly` really covers the local player, as the new comment claims. A test should raycast onto an ally, onto the local machine and onto an enemy, and confirm that only the enemy becomes `_targetTransform`. It should also confirm that `CanFire` stays false when mana equals the rocket cost exactly.